Every test file carries its own copy of the same setup code: resetting the engine host, registering the scenes, loading a scene and running it, plus small find and active helpers. The copies have already drifted. Some clear the ad and purchase flags, some don't, and one always plays level 3. The cover tests also check saved settings twice in two overlapping ways, and one of them never starts a fresh run. I want one shared way to start a scene or a level. I also want a single test that proves sound settings and money survive into a genuinely new run.

Right now each area's test class defines its own start helpers. AreaBTests has StartCover, which resets EngineHost, registers Scenes, loads "Cover" and runs 0.2 seconds. The Help test spells the same steps out by hand with 0.6 seconds. AreaD's Start and StartSelect do the same thing but also set SDKManager.PurchasesPay and RewardAdReady to false. AreaE's Play and AreaF's Play clear RewardAdReady, and AreaF's version hardcodes level 3. Find, Active and Get are also redefined per file, and only AreaDSelect's Find understands an "a/b/c" path. This spread of copies is how the ad and purchase flags came to be cleared in some files and not in others.

I'll put one static TestSetup class in the file that already holds the assembly-level CollectionBehavior attribute, and each test file will pull it in with a using static. Start(scene, seconds) returns the user data, which lets the wallet tests drop their separate Main.Sington().GetUserData() line. Play(level, mode) takes the level explicitly, so AreaF's calls become Play(3). Find is the path-aware version, and Active and Get are built on it. A base test class is the other option, but the tests are plain xunit classes with no shared state of their own, so static imports are lighter. With the helpers in one place, the SDK flags no longer belong in each caller. The setup comment promises a fresh host with no ad ready and no purchase paid, so EngineHost.Reset has to guarantee that, and I need to check the host actually does before I drop the per-file assignments.

The cover file has two tests about persistence. CoverTogglesSaveTheVolumesAndTheNextCoverStartsWithThem clicks Sound, then only calls EngineHost.LoadScene("Cover") again without a Reset. That shows the toggles read the in-memory audio settings, not that anything was saved. ProgressSavedInOneRunIsThereInTheNext does use a temp PrefsFile and a full restart, but it clicks Music straight after SettingButton without letting the panel open. I'll merge them into one test. It points PrefsFile at a temp file, starts the cover and earns 250 coins, then opens the setting panel and waits 0.6 seconds. It clicks Sound and checks MixerVolume at 0 and MusicVolume at 1, then closes the panel. Next it calls Start("Cover", 0.02f) again and asserts money is 1250, the Sound toggle is off and the Music toggle is on. The finally block clears PrefsFile and deletes the file, so a failing assertion can't leak prefs into the tests that follow. Since the test now fully qualifies System.IO, the System.IO using goes.

ModeStateStartsInMissionModeAndIsSaved is about mode state, not launch, sound or the wallet. It leaves this file, and the header comment no longer lists mode state. I need to make sure that coverage of the mission default, career unlock and the NowTypeIndex pref still exists with the gameplay-side tests rather than silently disappearing.

There are a few edge cases. Find's path form calls transform.Find on the remainder, so a missing child throws rather than returning false. That is fine for tests that expect the object to exist. Start's first call in the merged test runs while PrefsFile is set, so the first run also loads from an empty temp file. GetTempFileName creates a zero-length file, and the host's prefs loading has to accept that as empty. The 1250 figure depends on the cover's starting balance plus 250.

Every other area file has to change with this. AreaD's calls gain an explicit 0.2f, StartSelect shrinks to a call to Start, AreaE loses its local Play and Active, and AreaF loses its local Play, Find and Get. The existing assertions shouldn't need to change, which is the real check that the shared start behaves like the old per-file ones.